Several management pages, including the SBC fee page, call ToString() on values that are already strings, mostly TextBox Text properties passed to Convert.ToDecimal, used in query text, or bound as command parameters. The extra calls add noise, make the code look as if a conversion were happening, and get copied into new code. I want these redundant conversions gone throughout the SBC fee page and the sibling pages that share the pattern, so the code reads clearly. Saved rates, query text and stored values must stay exactly as they are today.

On the SBC fee page, the save path reads txtrate and txtrate1 into taxrate and taxrate1 with Convert.ToDecimal, but only after checking that each box is not empty. It copies txtGroup_hidden.Text into group and builds the SBC_DateFrom check query from txtGroup_hidden.Text with single quotes doubled. It also binds the same text to the @SBC_ChargeGroupID parameter when the box is not empty. Each of these calls .ToString() on the Text property. Text is a string, so the call probably just returns the same instance. It converts nothing. It only makes the reader wonder whether the source could be some other type.

The fix is to drop the .ToString() wherever the receiver is already a string and change nothing else. I considered a wider tidy-up while I'm in these methods, for example reworking the empty-string checks or the string-built queries. I'm leaving those alone. Mixing behaviour changes into a cleanup makes the cleanup harder to review and riskier to ship. The Session["..."].ToString() calls must stay, because the session indexer returns object and those calls are real conversions.

The one case where removing ToString() could matter is a null receiver. On a null string, .ToString() throws, while Convert.ToDecimal(null) returns 0. An ASP.NET TextBox probably never hands back null from Text, and every decimal conversion here sits behind a != "" check, so I expect no observable change. The Replace call in the date query would still fail on null either way. The same edit applies to the stt page's delivery, ETF, futures and options rate fields, and to the SelectedItem.Text trim in the ODIN export page. In the NSDL offline batch page, path.ToString().Trim() becomes path.Trim(). There I need to confirm that path is declared as a string, because if it is some other type the shorter form won't compile or will mean something different.

A test should check that saving an SBC fee with given rate and group values writes the same SBC_Rate and SBC_RateOPT decimals as before. It should also check that the SBC_ChargeGroupID parameter and the DateFrom check query receive the identical group string, including a value containing an apostrophe so the quote doubling is still exercised. Empty rate boxes should still take the existing empty branch. The project should compile cleanly across all the touched pages.